In the podcast player script builder, every branch that writes the player-switching JavaScript (HTML5, QuickTime, JW, Windows Media, Silverlight) first clears `Script` again, even though `Script` was set to an empty string just before. This redundant reset clutters the code and suggests the variable might hold stale content. The branches should keep exactly the same output without the needless reassignment.

Right before the branch chain, `Script` is declared and set to an empty string. Then each branch (`useHtml5`, `qfnd`, `vfnd`, `wfnd`, `sfnd`) opens by setting `Script = ""` again before appending the `<script type="text/javascript">` block and the per-player function such as `setH5player`, `setQTplayer`, `setJWplayer`, `setWMplayer` or `setSLplayer` with `playerIDc` appended. Only one branch of the if/else-if chain can run, and nothing sits between the declaration and the branch, so at the start of every branch `Script` is always empty. The reset does nothing. It also misleads a reader into thinking `Script` might carry content from earlier.

I am dropping the reset in all five branches and keeping the declaration's initializer as the single source of the empty starting value. I am not changing the first append in each branch to a plain `=`. Keeping `+=` throughout leaves every branch uniform and means each one is just a list of lines added on. The generated JavaScript stays byte-for-byte the same. A check should render each player type and confirm that the emitted script begins with the `<script type="text/javascript">` tag with nothing before it, and that the function name and element ID carry the right `playerIDc` suffix.